The test classes each build their own connection to the test databases and carry their own copies of helper code. CompletionTests keeps a private static PostgreSQL server, connects it lazily inside its constructor, and has its own reflection-based key typing and completion-list reading. SqlServerTests does the same with its own static SQL Server connection. The duplication makes the suites harder to maintain and makes each class fragile on its own. The shared setup and helpers should live in one place, so each test class only states what it checks and every test sees the same connected servers.

Today CompletionTests holds a static Server, creates and connects it on the UI thread the first time the constructor runs, and then builds a QueryForm around it. It also keeps two MethodInfo handles for Control.OnKeyPress and OnKeyDown, and an After helper. After closes any completion window, sets the editor text, puts the caret at the end, and feeds KeyPressEventArgs and an optional KeyEventArgs into the text area. It then reads the private _codeCompletionWindow and its listBox through TestEnvironment.Field. SqlServerTests repeats the lazy-connect pattern with its own static field, and its tests probably want the completion helper as well.

The cause is plain duplication. Each class invents its own cache of connected servers, so two classes talking to the same engine hold separate connections, and the reflection code is copied wherever completion gets exercised. I'll move this into TestEnvironment. It gets lazily created PostgreSqlServer and SqlServerServer properties backed by a private Connected helper, which connects inside Invoke so the UI-thread requirement stays. It also gets a CompletionAfter(form, text, typed, key) helper that holds the key-method handles. The other route, a shared base class for test fixtures, would force inheritance on unrelated suites. The static TestEnvironment already hosts Field, Invoke and Connect, so it fits.

One detail matters. The old After passed `this` as the sender to CloseCodeCompletionWindow. The static helper has no instance, so it passes null, which should be harmless if the handler ignores the sender. That still needs a look. The server properties use ??-assignment without locking. Test parallelization is disabled at the assembly level, so that is acceptable. The PostgreSQL server is now fetched outside Invoke, but connection still happens on the UI thread inside Connected. CompletionTests can then drop its System.Reflection, DbStudio.TextEditor and CompletionWindow usings, and TestEnvironment takes them on.

The existing completion tests should keep passing unchanged through the one-line After wrapper. That pins down that typing, caret placement and list extraction behave exactly as before, and that a missing window still yields an empty array.